The movement code in EnemyFly is hard to read and maintain. Locals and parameters have vague names such as tem, vec, a, toTmp, opTmp, vecTem and opLocal, so it takes effort to tell a player-relative target from a clamped destination, or this enemy's position from its swap partner's. Two teleport coroutines also keep the spawned effect's transform in a local that is never used, which produces compiler noise. I want the names to say what each value means and the unused locals gone. Enemy movement, timings and effects must behave exactly as they do now.

Several routines in EnemyFly use names that hide their purpose. In the off-screen exit check, tem is the enemy's position with z set to the camera's z before WorldToViewportPoint runs. In DoSquidMove, tem is the player's position plus a random offset of up to 2 on x and y. MoveSquid takes that value, scales the distance to it by a random factor a between 0.8 and 1.1, and clamps the result vec to ±3.8 on x and ±6.27 on y, pushing any overshoot onto the other axis. The swap code holds the partner's local position in toTmp and its own in opTmp, and OpSwapping receives that as opLocal. The move-to-character branch builds vecTem 3 units above the player, caps it at 6.2 once it passes 6.4, and adds an x jitter. Finally, both teleport coroutines assign PoolUtils.Spawn's return value to trans and never read it.

The underlying problem is naming, not logic. The clamp in MoveSquid and the two sides of the swap are the parts most likely to need changes later, and they are the hardest to follow. There, vec, x and a carry no meaning, and opTmp on one side becomes opLocal on the other. So I will rename by role. The viewport check gets worldPos. A point an enemy heads toward gets targetPos. The clamped end point gets destination, and the random scale gets reach. In the swap, the partner's position becomes partnerPos and this enemy's becomes ownPos. OpSwapping's parameter becomes targetPos, because from the partner's side that value is where it is going. I am leaving the short x temporaries inside the clamp branches alone, because each lives only within one branch and the comment above already explains it.

I considered pulling the clamp into a helper or sharing one "player offset" routine between DoSquidMove and the move-to-character branch. The two compute different offsets and bounds, though, and a rename keeps the review trivially checkable. For the unused Spawn results, I will call PoolUtils.Spawn without assigning the result. That drops the dead local, and the spawn still happens at the same point, followed by the same 0.2 second wait.

There are a few edge cases to check. In DoSquidMove, the OnComplete lambda captures the local that is reassigned before the tween is created. Renaming it keeps the same single captured variable, so MoveSquid still receives the offset target. OpSwapping is public. Positional callers are unaffected by a parameter rename, but any caller that uses a named argument opLocal would stop compiling, so I still need to search the project for that. The new names must not clash with fields or other locals in the same scope. targetPos now appears in several methods, but each use is confined to its own method or block, which should be fine. I probably need to confirm that EnemyFly has no field named targetPos, destination or reach that would now be shadowed.

No other file should need edits, apart from any named-argument callers of OpSwapping that the search turns up. The existing comments describe behavior, not variable names, so they remain accurate. Every numeric constant stays untouched, including the ±3.8 and ±6.27 bounds, the 6.4 and 6.2 cap, the 0.8 jitter and the dist-over-1.1 durations.

Since behavior must not change, the test is mainly that the project compiles cleanly and the unused-variable warnings disappear. A play check should then confirm four things. Squid enemies still turn toward and lunge near the player, with their targets pulled back by the same wall-bound clamp. Swapping pairs still jump to each other's spots and land together. Teleport paths still show the effect before the jump. Move-to-character enemies still hover above the player.